The DLE/STX/ETX framing code in the communication layer spells its control characters as bare hex literals (0x10, 0x02, 0x03), repeated in the frame builder, the begin/end marker setup in two places, and the receive state machine. Some carry "//STX" or "//ETX" comments and others carry nothing, so the protocol is hard to read and easy to get wrong when editing. Every control byte should be referred to by its name, using the project's existing control-character definitions. The bytes on the wire and the parsing behaviour must not change at all.

The code frames outgoing data as DLE STX, then the payload with every data byte equal to DLE doubled, then a checksum section, then DLE ETX. Two other methods fill BeginChars and EndChars with the same pairs before optionally adding a checksum. On the receive side, a state machine remembers the last byte in m_LastDataByte. When that byte was DLE, it switches on the current byte. STX begins a frame, clearing any partial frame if m_bFoundStart is already set. A second DLE appends one data DLE. ETX ends the frame. Outside that branch, a DLE that arrives is stored as the last byte.

The trouble is that all of this is written as raw hex. A reader has to know that 0x10 is DLE, 0x02 is STX and 0x03 is ETX. The only hints are a few comments, and they appear in some places and not others. The stuffing check, the receive switch and the begin/end arrays all have to agree on the same values, and nothing in the code ties them together except a person remembering them.

The project already has a CHARCODES enumeration with DLE, STX and ETX members, so I'll reference those instead of creating new local constants or a separate helper. A second source of the same values would just bring the duplication back. Each use needs an explicit byte cast, because the lists and arrays hold bytes and the comparisons are against byte fields. In the switch, the case labels have to be constant expressions. Casting an enum member to byte is one, so writing case (byte)CHARCODES.STX and the like compiles. I'll leave the existing //STX and //ETX comments in place. They are redundant now, but harmless.

The correctness of all this rests on the enum's values being exactly 0x10, 0x02 and 0x03, so I still need to check its definition before relying on it. If any member differs, even slightly, the framing would quietly break against the device on the other end. I also haven't checked the checksum-appending part of the frame builder between the data loop and the end marker. It probably doubles a DLE inside the checksum bytes in the same way, and if it still uses a literal 0x10 it should get the same treatment so the file is consistent. I should also search the rest of the project for any other place that builds or parses these frames with raw values.

Nothing in the logic moves. The order of the branches, the m_bFoundStart handling, timestamp capture into m_StartTime and the DLE-doubling rule all stay as they are. Only the spelling of the constants changes. That makes the change low risk as long as the values line up.

A test should pin down the exact bytes on the wire. Framing a payload such as 41 10 42 must give 10 02, then 41 10 10 42, then the checksum section, then 10 03, compared byte for byte. The begin and end markers from the other two methods should also be checked. On receive, three cases should hold. A stuffed stream should yield the original payload with a single 10. A DLE STX arriving mid-frame should discard the partial data and start over. DLE ETX with no preceding start should produce nothing. If these tests pass unchanged before and after the edit, the rename is confirmed to be behaviour-neutral.